A hub or API instance running as a test environment is not kept apart from live data: nothing ties it to a dedicated test database, and requests reach the static client and the API without any check that they stay on the test side. Test deployments must never touch production data. Startup should also refresh the outlet change-feed capture explicitly.

Right now startup binds the OutletHub and OutletHubBackup sections and nothing else for environment separation. The request pipeline goes straight from the maintenance block to UseDefaultFiles, UseStaticFiles and CORS. In the local-state scope, startup builds an OutletCloudChangeFeed from DefaultConnection and calls RefreshAsync(false). So a test instance has no configuration of its own for its database, and no per-request guard. I'll bind a test-database options section by its declared section name, not a hard-coded string, so the options type and the binding can't drift apart. Then I'll register a boundary middleware right after the maintenance handling and before default and static files. That way the served client assets go through it as well as the API calls, while maintenance responses still take precedence.

The change-feed call changes to the capture-specific refresh, with an explicit CancellationToken.None since nothing cancels startup here. The feed class, the options type and the middleware are in other files and still need a look. A test should pin down that a request to a test instance pointed at a non-test database is refused. It should also check that normal production requests pass through unchanged and that startup still completes the capture refresh.